The arena test suite has no coverage for job G5, robbing medal fragments. The medal screen can ask the server which players hold a fragment, list them with their rob chance, and start a rob against one of them, and none of that is exercised today. I want a test that walks this flow as far as the client can actually go. I also want the arena test helpers cleaned up. The helper that opens the arena screen without a list sits far from the list helper, and the list helper does extra setup that these tests should not need.

Today `OpenArena` does several things inline. It creates the ArenaInPanel, renames `arenaBtn` to "ChallengeBtn" because the screen matches the button by that name, and clicks it. It then waits for "ArenaPop" to exist and calls `Box` on the first player item's `timeCountLabel`, which puts the label inside a new parent so the screen can show and hide that parent. Only after that does it wait for the rows. Further down the class, the G4 plunder tests have their own `OpenArenaIn`, which repeats the same panel creation and frame step. So the "open the screen" logic exists twice.

I'll move `OpenArenaIn` up next to the other helpers and have `OpenArena` build on it. The same screen then opens the same way for both the list tests and the plunder tests. That is better than keeping two copies that could drift apart. I'll also drop the `Box` step along with the intermediate wait on "ArenaPop". The wait only existed so `Box` could run, and the remaining wait on "grid/001" already covers the list being filled. The timer label probably doesn't need an extra parent any more, but I still need to check that the screen's show/hide of that box works without it. With `Box` unused, the helper goes away.

The real need is G5. The medal screen comes from "Lobby/MagicPanel" as a `MagicManager`. Clicking a fragment in `chipItems` sends KIT_BAG_MAGIC_CHIP_PLUNDER_LIST. I'll script the reply as opcode 821 with a single player, "Caocao" with user 20002. The comment has to spell out the per-player field order, since the frame is a flat run of ints: user, nickname, level, power, role hero, chance, fragment, reward, full, repeated hero, hero count, then each hero's seat, hero, level, star, dead and hp change. The chance value of 3 should show as the "high" rob chance. I'll compare it against `LabelDescManager.GetStr` with the high-chance key rather than a literal, so the test doesn't depend on the wording. There is also a 708 reply for the later troop request. On entry the lobby gets a 104 attribute frame, probably the resources the screen checks.

For timing, the medal screen needs `Engine.Run(0.2f)` before its name label reads "Tiger Medal". After the click I read the request body and expect 601 and then 501, with 501 being the fragment. The list appears asynchronously, so I'll wait with `Client.Until` until `robingScript` is active and then run one more frame before reading the `RobPlayerItem` from its grid. The asserts are the player name and the chance label.

Clicking `robBtn` should send ARENA_BATTLE_ENEMY with 20002 and leave "Caocao" in `troopDataManager.mWaitShowArenaShowData`. The flow has to stop there. `EnsurePopManager.InitMagicPlunderFighting` appears to have no caller, so nothing in the client opens the battle confirm. I'll say that in the doc comment so the job's short end doesn't read like a gap in the test.

The test should pin down four things: the list request's arguments, the rendered row, the enemy-troop request's user id, and the stored wait-show data. Those cover the client's whole share of G5.